In the tray mask editor, box layers do not reliably get the image container's size. This matters most for layers added after the container has already been measured, and it is also tied to rotation. As a result, boxes can be drawn at the wrong scale or position. Every layer, existing or added later, should get the current height, width, aspect ratio and rotation.

The tray editing view model holds a collection of BoxLayers and a rotation value. Each layer can take container dimensions through UpdateContainerDimensions, which also takes the rotation. What is missing is one place on the tray that receives the container's height, width and aspect ratio and remembers them. A layer created after the view has been measured therefore has nothing to start from. I want a tray-level entry point that stores the values in _containerHeight, _containerWidth and _containerAspectRatio and then pushes them, with _rotation, to every current layer. I don't want the view to iterate the layers itself, because that would still leave late-added layers without dimensions.

Other places also have to change. Whatever creates new BoxLayers probably needs to pass the stored values on creation. The rotation-change path probably needs to push again, and the view's size-changed handler needs to call the new entry point. These still need a look. A test should check that a layer added after a dimension update gets the stored values, and that existing layers get the current rotation.